The internet check blocks whichever thread calls it. It tries up to three times, with values 3, then 6, then 9, and in the worst case all three run back to back before it returns false. If this is called from the UI, the app freezes for that whole time. The check should run without stalling the caller, and its results and error reporting should stay exactly as they are.

The method is already async, since it awaits `Task.Run` for `SendErrorData`. Even so, it calls `DependencyService.Get<IDownloadFile>().CheckForInternet(n)` synchronously three times, with 3, 6 and 9. Each call has to finish before its result is compared to the exact string "success", so the caller's thread is held until all the retries are done. I don't know from the code that the caller is the UI thread, but it probably often is, and that explains the freezes. The simplest fix matching the existing pattern is to wrap each `CheckForInternet` call in `await Task.Run(...)` and compare the awaited string. It is the same approach the error-reporting call already uses. It avoids changing the `IDownloadFile` interface or its platform implementations to be async, which would touch more code.

The order of the retries, the exact "success" comparison, the error-data reporting on the second and third tries, and the return values all stay the same. The surrounding try block still catches exceptions, and awaiting surfaces them the same way. One thing to be aware of: after the awaits, the code resumes on the captured context, since no `ConfigureAwait(false)` is used. A test should pin down that each of true-on-first, true-on-retry and false-after-three behaves as before, and that the caller's thread is not blocked while the check runs.